Resizing in the Train class goes through three different QUABEREXLib helpers. Most arrays use arrayresize, but m_SP and m_Clr use ww, and m_aDiaAr and m_aDiaLe use wv. The same mix shows up in Antenna, Bunki, Station, FoBuild, Rail and other classes. The names ww and wv say nothing about what they do. Every resize should go through one clearly named helper so the code is readable and consistent.

Train's resize method grows a set of parallel arrays to a new count i, or to multiples such as i*16 and i*512. Most of them call QUABEREXLib.arrayresize, which has an optional fill value; m_DiaIdx and m_aDiaFo pass -1. Four arrays do not. m_SP and m_Clr call ww, and m_aDiaAr and m_aDiaLe call wv, with the same arguments, including the -1 fill for the wv cases. From the call sites, ww looks like the two-argument form and wv like the three-argument form with a fill value. I still need to check their bodies in QUABEREXLib against the matching arrayresize overloads for each element type, so I can confirm the swap keeps behaviour.

I'm choosing to replace the calls rather than give ww and wv better names. arrayresize already covers both shapes and is used right next to these lines, so one name is clearer than three. The same replacement has to happen in Antenna, Bunki, Station, FoBuild, Rail and the other classes that call ww or wv. Once no callers are left, the old helpers can be deleted. A test should grow and shrink each of these arrays and check two things: the existing elements survive, and the new slots hold -1 where a fill is given and the default value otherwise.